On the finance page, the three filter buttons (open, paid and due) load installments for a `Codigo` captured when the page was built. If the selected student changes, the list can show another student's data. Logging out from this page also crashes when it tries to remove the current page. The finance list should follow the current student, and logout should work.

Each of the three tap handlers calls `financero` with `Token`, `Escola` and `Codigo` plus a status of "AB", "PG" or "AV". The `Codigo` value is probably fixed at construction, so it goes stale once the active student changes. The app already keeps the current student in `App.Current.Properties["Codigo"]`, so I read it there at tap time instead of keeping a local copy in sync. `Token` and `Escola` stay as they are. The logout branch clears `Application.Current.Properties` and then calls `RemovePage(NavigationStack[pages])`, where `pages` is the stack count. That index is one past the end and always throws. The top page is at `pages - 1`.

Other pages have the same off-by-one in logout, and one uses a hard-coded index, so they need the same fix. A test should tap each filter after the student changes and check that the request carries the current code. It should also check that logout removes the page without an exception. Since the properties are cleared on logout, the filters must not run after that, and this still needs a look.